The forms' using blocks are cluttered and inconsistent. Many files import namespaces they never use. The shared Util helpers are also pulled in by different forms: a bare `using Util;` in some files, `using BriveVan.Util;` in others. We want one consistent way to reach those helpers and no dead imports, so the code reads and compiles cleanly.

Right now this form imports `BriveVan.Dominio` and `BriveVan.Winforms.Caixa_Dialogo`, and as far as I can tell nothing in the file uses them. It also reaches the shared helpers through `using Util;`, which depends on a top-level `Util` namespace. Elsewhere the project names the same helpers `BriveVan.Util`, so references are split. I want to treat `BriveVan.Util` as a static class and bring it in with `using static BriveVan.Util;`. That way helper calls keep working unqualified. The other option, prefixing every call with `Util.`, would touch far more lines for no benefit.

The same edit has to go into every form that currently says `using Util;` or `using BriveVan.Util;`. While I'm in those files I'll drop stale imports such as `CALTARIX.Winforms.Util` too. One risk is that a static import can pull in member names that clash with the form's own members or with other imports. So the real check is that the whole solution builds, and that a form calling these helpers still behaves as before.